Two bugs in the user module. Looking up a user's group memberships fails: the command sent to the database is only the bare chain of `pamuserusergroup.US_ID = …` conditions, not a full SELECT, so no group IDs come back. Separately, users listed in a group carry their SSO account in `Name` instead of their name. Both should return correct data.

In the group-membership lookup I build a StringBuilder `or` that joins `{schema}.dbo.pamuserusergroup.US_ID = {userId}` terms with " OR ". I then assign that string directly to `command.CommandText`. The database gets only a WHERE fragment, so the query cannot return the GP_ID column the reader expects. The fix is to wrap the condition in `SELECT DISTINCT {schema}.dbo.pamuserusergroup.GP_ID FROM {schema}.dbo.pamuserusergroup WHERE {or}`, built in `query`, and use that as the command text. DISTINCT matters because several user IDs can share a group. This probably relies on `query` already being declared nearby, which I need to confirm. An empty user list would still leave an empty WHERE clause. It is worth checking whether the caller guards against that.

In the group member listing, the object built for each member sets `Name = ssoAccount`, but `name` is the value meant for that field. I am only swapping in `name`.

Tests should check three things. A user in two groups gets both GP_IDs. Shared groups are not repeated. A member's `Name` equals their name column, not their SSO account.